If a heartbeat reaches ServiceHeartbeatMonitor while it is still subscribing to the message aggregator, the monitor breaks. The read handler runs before the monitor can record heartbeats, so that early beat is either lost or makes construction fail. A heartbeat that arrives during startup should count like any other, and the monitor should come up reporting Healthy. A regression test should cover this case.

Right now the constructor calls `_messageAggregator.SubscribeAsync(this).Wait()` first and assigns `HeartbeatReporter = new Subject<Unit>()` on the next line. The existing comment says Read can run before that assignment. An aggregator that delivers a message synchronously during subscription therefore calls Read while HeartbeatReporter is still null. Read probably pushes into that subject, so it likely throws, or at best drops the beat. The simplest fix is to create HeartbeatReporter before subscribing and keep the blocking Wait after it. I'll update the comment so it says Read can fire as soon as the subscription is made. I still need to check whether anything else Read touches, such as the timeout pipeline built further down, has to exist before the subscribe call.

For the test I'll use a stub IMessageAggregator that casts the subscriber to `IReadMessage<HeartBeat>` and calls Read inside SubscribeAsync. This reproduces the race deterministically. I'll pass a HistoricalScheduler so no timeout fires in real time. The test should assert that constructing the monitor does not throw and that the first value on Status is HeartbeatStatus.Healthy. That also confirms the early beat actually reaches the status stream.